The comments in the junk results view are full of spec reference codes such as LS18, CL-23, PC-43, A.13, F.3 and O.1. They mean nothing to someone who reads only the code, and they will go stale once the spec document changes. I'd like the comments to explain themselves in plain words, with every reference code dropped. One more thing: the category row has two callbacks named "toggle" and "expand". In practice one selects the category and the other opens or closes it, so those names mislead. Behaviour must not change.

JunkResults is a view that lists cleanup findings grouped by category. Almost every summary and inline comment in it ends with a tag in parentheses or starts with one, such as "(LS18)", "CL-27:", "(A.13)" or "(PC-43)". These point into a requirements or design document. Where a tag is just appended, the rest of the sentence already says enough, so the tag adds nothing for a reader. Where a comment leans on the tag, I need to replace it with words. The DividerLine summary says "The hairline of PC-43", which I'll turn into "The hairline between categories". The KeptWorktreesPanel comment mentions "the mockup's table", which I'll also drop, since a reader can't see that mockup.

The second issue is in CategoryRow. Its constructor takes an Action<bool> named toggle and an Action named expand, and stores them as _toggle and _expand. Looking at how they are used, _toggle(!Lit) is the select-all or clear-all for the category. Rebuild wires it to _channel.SetSelected(group, on). _expand goes to Toggle(group), which opens or closes the category, and ChevronKey and the arrow-key handler call it both ways. So "toggle" actually means select, and "expand" actually toggles open and closed. That is the reverse of what a reader would expect. I'll rename them to select and toggleOpen, and the fields to _select and _toggleOpen.

I'm choosing renames and comment edits over anything larger. For example, I could merge the two callbacks into a single interface, or have CategoryRow talk to JunkChannel directly. That would change the shape of the row and its coupling for no behavioural gain. Closures passed in from Rebuild already keep _expanded in step through Toggle, so I'll leave that wiring alone. The comment in Rebuild that describes the callbacks needs to match the new names, so "the expand callback" becomes "the open/close callback".

Every use of the renamed members sits inside CategoryRow in this file. That covers the constructor, the ChevronKey construction, OnKey's right/left branch and the activation path that calls _select(!Lit). The class is a private nested type, so no other file can reference these names. Nothing else in the project should need changes, though a quick search for the old parameter names would confirm it.

A few edge cases matter only in that the comments describing them must stay accurate. An empty category can't be opened: the chevron is disabled and OnKey returns early when IsEmpty is true. Activating a mixed row clears the whole category. The right arrow opens the category only when it is closed. I'm rewording those comments without changing the code under them. MostRowsShown stays at 300, and I'm only editing its summary.

Because this is comments and private renames only, I expect no behavioural difference. Existing tests or a manual run should show the same results. If there are UI tests, they should pin down a few things. Activating a category row should select everything when the row is clear and clear everything when it is lit or mixed. The chevron and the right/left keys should open and close the category without touching the selection. An empty category should stay closed. A mix-up between the two callbacks would show up right there, so those are the checks worth keeping.